The project-file loading and saving code is hard to read. Local variables have names like text, text2, value2, list and obj that say nothing about what they hold. Several helper methods are known only by numbered names, so a reader cannot tell what a call does without opening it. This includes the call that loads database settings, the one that reads a stored settings record, the one that opens an older-format project, and the one that reloads levels. Give these descriptive names so the code can be maintained safely. Project loading, saving and dialog behaviour must not change at all.

The partial class ProjectFile does a lot of plain work: it builds the coordinate system from an EPSG or WKT value, appends saved profiles to a file, reads the last report date and the SWMM5 version from the ini, shows the EPANET notice, restores the visible extent, and loads points of interest. Almost every one of these methods reads into a local called text, or value/value2/value3/value4, or list. The reader has to trace each assignment to learn what the string is. ShowEpanetNotice is the worst case. It uses text and text2 for a dialog title and description, then reuses text for a second message.

The same problem affects calls out of this file. method_215, method_253, method_256 and class344_0.method_96 give no hint of what they do. From their call sites I can tell their roles. method_215 gates the database open by loading its settings. method_253 takes a stream callback and a key and reads a stored record, used for the derive lines and the import settings. method_256 is called for each scenario that is not the current input, and for this project, when switching to an older format. method_96 is called after the favourite selection is reset. So I rename them to LoadDatabaseSettings, ReadStoredRecord, OpenOlderFormatProject and ReloadLevels. Their definitions and any other call sites live elsewhere in the project and have to be renamed in the same pass, or the build breaks. I still need to search for every reference, including any in other partial-class files.

I am deliberately doing renames only, with no restructuring. It is tempting to wrap the StreamWriter in the profile save in a using block, or to split the reused locals into separate variables. But the first of those changes behaviour in small ways, such as when a write throws. A pure rename is easy to review and has no runtime effect. I keep the reuse patterns and give them one name that fits the main use. In BuildCoordinateSystem, epsgText also holds the WKT fallback string. In LoadProjectSetup, versionText is reused for the "Profile Groups" value. Neither name is perfect for the second use, but splitting the variables is outside this change. The catch variable obj becomes ex, matching the other catch blocks.

Some identifiers stay as they are: method_5, method_8, method_10, method_11, method_16, gclass1_0, dateTimeFormatInfo_0 and tgis_ViewerWnd_0. Renaming those touches far more files, and their meaning is clearer from context. The same pattern applies in sibling partial files. In AddScenarioFiles, num, num2, flag and stringBuilder become names like fileIndex, directoryRecorded and messages. In ReadLayerEntries, the context fields dictionary_0, tgis_ViewerWnd_0 and gclass158_0 become unclaimedGeoPackages, viewer and layerParser. In the output-file loop, flag becomes isOtherScenario. Those changes should keep the same rule: names only, no logic edits.

The edge cases to watch are the ones where a rename could quietly bind to the wrong symbol. Lambdas capture deriveLines and currentScenario, and the delegate in the profile loop must still resolve the same variables. The four extent strings must still feed their own axis; xMax must not end up assigned to XMin. In ShowEpanetNotice, title is reassigned to string 6409 before method_10. That reuse is kept exactly, so the dialog still shows the same text in the same slots.

For verification, the main check is that the solution compiles with no leftover references to the old method names. After that, opening an existing project should restore the same extent, coordinate system, SWMM version, derive settings and import settings as before. Saving profiles should append the same "[Saved Profiles]" section, and the EPANET notice should show identical text. Any existing round-trip test of project load and save should pass unchanged. That test is the one that should pin this down.